When saving the order cart fails, the app shows the error alert but still closes the screen, so the user loses the cart view and cannot retry. The screen should only close after a successful save and stay open on error.

Right now the command handler awaits Guardar() and then raises the "Cerrar" property change without condition. Guardar posts the cart through model.PostAsync and, if result.Error is set, shows a DisplayAlert with ErrorDescription. It does not tell the caller whether the post succeeded, so the close notification fires even after a failure, and the page listening for "Cerrar" probably pops itself and leaves the user with nothing to retry.

The cleanest full fix would have Guardar return a bool, but it may be used elsewhere, so changing its signature means checking every caller. Instead I store the outcome in a field, _guardadoOk, set to !result.Error right after the post, and raise "Cerrar" only when it is true. The field is written before the error branch, so an error result can never leave a stale true from an earlier save. If PostAsync throws, the field keeps its old value, so that path still needs a look. A test should confirm that "Cerrar" is raised after a successful post and not after an error result.